The test scene that builds the level state enables horizontal randomisation on its normal and hard chunks only after they have become prefabs, by looking the components up again. The chunks should be fully configured before they become prefabs, and the setup should be easier to read.

Right now the scene builder calls Chunk for "Chunk" and "ChunkHard" and passes each result's gameObject straight into Engine.Prefab. It then sets RandomizeX by going back through level.Chunks[0] and level.ChunksHard[0] with GetComponent<ChunkScript>(). So the flag is set on whatever Engine.Prefab returns, after the prefab exists. Whether that reaches every later instance depends on how Engine.Prefab treats its argument, and I would rather not depend on that. The GetComponent round trip is also noise, because Chunk already hands back a ChunkScript.

I'll keep the two ChunkScript results in locals named normal and hard, set RandomizeX = true on both, and only then wrap their gameObjects with Engine.Prefab into level.Chunks and level.ChunksHard. The ChunkContainer still gets level.Chunks[0] and level.ChunksHard[0], and the music and lava sounds are untouched. A test should check that chunks spawned from both the normal and the hard prefab have RandomizeX set.